The graphics server sends every mesh and text in the scene to every connected client. Some clients only care about part of the scene, such as one scene layer, but they still receive and must process everything. That wastes bandwidth and leaves unwanted objects on their displays. A client should be able to have a scene layer filter on the server. When it asks for the scene, and whenever meshes or texts are later added or changed, it should get only the objects on layers its filter shows. Clients without a filter should keep getting everything, as they do now.

Today there are two paths that put objects on a client. The first answers a scene request: it walks `meshObjectProvider.Objects` and `textProvider.Objects` and sends each one to the requesting receiver, stopping at the first failed send. The second is the update loop. It drains the observers' queues for added and changed meshes and for plain and lined texts, and pushes each message through `SendMulticast`. That method serializes the message once and sends the same buffer to every entry in `idToClientInfoMap`. Neither path looks at which layers a client wants, so a client's interest in particular layers cannot be honoured.

Meshes and texts already carry a `SceneLayer`, and each client has a client info object. So the filter belongs on the client info, with a check like `Shows(layer)` that says whether a layer passes. The server then needs a way to set the filter for a client id, and that way should report failure for an unknown id. Those pieces live outside this file. Here I only need to consult the check.

In the scene request loops I skip any mesh or text whose layer the requesting client does not show. The skip has to come before the send, so a filtered object never counts as a failed send and never cuts the dump short. For the update loop, one option is to filter at every call site, but that would mean repeating the client loop six times. Another is to serialize once per client, but that would give up the point of `SendMulticast`, which builds the buffer once for all clients. Instead I give `SendMulticast` an optional `ISceneObject sceneObject` parameter that defaults to null. Inside the existing per-client loop, a client is skipped only when an object is passed and that client does not show its layer. Call sites that pass nothing, such as removals and anything not tied to one object, keep broadcasting to everyone. I pass the mesh or text at the add and change sites for meshes, texts and texts with lines. This means importing `Ralsafen.Rendering.Interfaces`.

There are edge cases. Objects with a null layer, and clients with no filter, depend on how `Shows` treats them. Clients without a filter must still see everything, and I need to confirm that in the client info code. Removal messages still go to all clients, so a client may be told to remove an id it never received; I should check that the client ignores that. The transform-change path and the visibility and layer-change notifications still need a look to decide whether they should be filtered too. An object moving into a shown layer is not handled by add or change alone. Floors have no layer in this path and stay unfiltered.

The existing streaming test needs adjusting. It registers a mesh, starts the server and then opens the connection. I want the update loop to flush that registration before the client connects, so that the client gets the mesh from its scene request alone. The test should then wait for the server to run, pause briefly before opening the connection, and expect the mesh after a single `UpdatePendingChanges` once the scene request is done.

A new test should register meshes on a "Shown" and a "Hidden" layer. It should check that setting a filter for an unknown client fails and that setting it for a connected client succeeds. After a scene request, the client should hold only the "Shown" mesh. Then, with the update loop running, it should add another "Hidden" and another "Shown" mesh, wait until the new shown one arrives, allow a short settling time, and check that the client holds exactly two meshes, both on "Shown".